The device settings tests fake a row tap by calling the cell's non-public OnTapped through reflection. That goes around the real Android table, so the tests can pass even when a real tap would not reach the cell. Taps in these tests should behave as the user's tap does, as an item click on the list's row.

Today the Tap helper in DeviceSettingsTests looks up Cell.OnTapped by reflection and invokes it directly. Like one of the sibling helpers, it does this without marshalling through the host. That skips the TableView renderer, its adapter and the ListView item click. It also skips any row-selection logic the platform renderer does on the way to the cell. Other test files do the same or call Model.RowSelected. So I want one shared helper in Touches that finds the cell's row in the Android ListView and performs an item click on it. Every Tap wrapper, this one included, can then delegate to it.

The helper resolves the TableView renderer's AListView. It asks the adapter, via the non-public GetCellForPosition, which visible child position holds the cell. It waits up to 20 seconds for the row to appear and then calls PerformItemClick on the UI thread. This covers both the threading issue and the cell's row not being laid out yet. Because only visible children are scanned, a test that taps an off-screen row will fail its assertion. That failure is worth noticing, not working around. The Touches class is in this file's AlnoRio.Tests namespace, so it is already reachable from this file. Tests should still show the same popups after a tap as they did before.